The connection-request flows (quick connect, PIN connect, invite, GO-with-PIN, reconnection) each report progress and outcome through the shared connection-request status, but they use different names for the same thing. One flow says Failed, another DevNotFound, another DeviceDiscoveryTimeout. One says Cancelled and another CanceledByUser. PIN waiting shows up as Undefined, WaitForPin or RequestDisplayPIN. Anything listening to these events has to know every variant, and some names probably no longer match the status type at all. I want every flow to report the same small set of outcomes: discovery failure, connect failure, cancellation, PIN entry, invitation sent, connecting and connected. The UI can then handle them once.

In this file, both the quick-connect and PIN-connect request classes finish through FirstFinishEvent and report interim steps through m_mainManager.FireConnectionReqStatusChangeEvent. Quick connect reports Failed in three places. The first is when P2PConnectPeer returns false. The second is the Failed state. The third is a timeout in any state other than Discovering, because a timeout while Discovering reports DevNotFound. Cancel reports Cancelled, and only when State is not NotInited. The PIN flow does the same. It also fires Undefined both on entering WaitForPin and in the else branch that rejects a PIN before StartConnect.

The problem is vocabulary, not control flow. The invite and GO-PIN flows use Inviting, WaitForPin, Success, DeviceDiscoveryTimeout and CanceledByUser. The reconnection flow uses RequestDisplayPIN and DisplayDeviceIsGone. These are the same handful of meanings spelled many ways, and Undefined is an especially poor way to say "show PIN entry". I am settling the status type on one set of values: DiscoverFail, ConnectFail, Canceled, PinEntry, InvitationSent, Connecting and Connected. Every file then moves to those names in the same pass, because once the old names are gone, any leftover reference stops compiling.

I could keep the old names as aliases, or map them in one translation layer on the listener side. The aliases would keep both spellings alive forever. The translation layer would hide the inconsistency instead of fixing it. Renaming at the source of each event is mechanical, and it leaves each call site readable: a discovery timeout says DiscoverFail and a connect problem says ConnectFail.

The branching has to stay exactly as it is. The timeout split still keys on lastState equal to Discovering, and everything else counts as a connect failure. That includes timeouts while waiting for a PIN and while connecting. Cancel still fires only when the state is not NotInited. The PIN rejection path in OnDisplayPinReturned and the WaitForPin state must fire the same status, now PinEntry, so the UI treats "enter PIN" and "PIN rejected, enter again" alike, as it did with Undefined. The quick connect and PIN connect Connected states already use Connected. The invite and GO flows move from Success to Connected, so success is finally one value. The comments near these branches still mention Undefined, DevNotFound and Failed, and they need a look so they don't describe names that no longer exist.

The same pass also trims using directives that I believe are no longer referenced here. These are CommonPanel, SvcConstant, the P2PUIMain Utility, Lib and Config namespaces, WinInf and TeamDev.Redips.UILibrary. Sibling files drop AutoNetwork, CustomMessageBox and a duplicated SimpleConnectWizard using. I need a full build to confirm that nothing in this file still resolves a type through one of them. The reconnection manager also now compares against NotInited instead of Idle, so its state enum changes too. Every consumer of these status events also needs a look: the wizard pages, the main manager and any switch over the status values. A switch with a default branch would silently swallow a value it no longer matches.

A test should drive each request state machine and assert the emitted status. A timeout from Discovering should give DiscoverFail, while a timeout from WaitForPin or Connecting should give ConnectFail. A false return from P2PConnectPeer should give ConnectFail. Entering WaitForPin and rejecting a PIN should both give PinEntry. Cancel should give Canceled when the machine is initialised and nothing at all when it is NotInited. Because FirstFinishEvent is meant to report a finish only once, the test should also check that a late event after a finish produces no second outcome.